Starting or resuming a simulation step at the wrong moment breaks the animation. If a step is started again while it is still running, or resumed after a pause that came just before its last tick, the step is set up from scratch instead of simply continuing. Elements get duplicated, and free slots are counted wrongly. Turning on continuous play in the middle of a step also triggers another step at once. What I want is for the running or paused step to carry on and end normally. Continuous play should pick up from where that step ends.

Each phase object's startMove only resumes the timer when the timer is off and howLong is above zero. Any other call falls through and sets up the stage again. That misfires in two ways. A call while the timer is running rebuilds the stage mid-animation. A pause taken when howLong has dropped to zero or slightly below, but the last tick is still pending, is treated as a finished stage. The 800 ms stage in 15 ms ticks shows this: it reaches -10 before its final tick. The real end condition is probably howLong at -interval or below. So I'll resume whenever the timer is enabled or howLong is greater than -interval. The constructors then need to start howLong at -interval instead of 0, so that a fresh object still falls through to its first setup. I prefer this to adding a separate "finished" flag, because howLong already carries the information and all three phase classes share the pattern.

In the stage that fades elementicrP, the clearing of elementicrP and elementirbsR right before setupFade probably empties the lists the fade should act on, so I'll drop it. In setContinuous, turning play on should call OnClick only when no phase is running, so the current step finishes and play continues from there. Turning it off should stop awaitTime and set currentPhaseRunning to false rather than toggling it. Separately, the paint handler should dispose the static DNA image after drawing it.

Tests should pin several behaviours. A start during a running first-phase step, followed by a pause at howLong 0, must still end with four CRP elements. A third-phase resume at -10 must leave slobodniEndSpaces consistent with elementirbsR, their counts together making 9. Enabling play mid-step must advance the caption to the expected later description.